Opening this form runs a background query for project info that errors out or does not filter properly, because the Kid condition sits inside the derived table on func. The data should load for only the selected project's Kid, with that value passed as a query parameter instead of spliced into the SQL text.

In backgroundWorker1_DoWork, the query joins projInfo, findinfo and a derived table InfoOne built from func. The filter on projInfo.Kid is written inside that derived table's SELECT. projInfo is not in scope there, so the database probably rejects it. Even if it did not, the filter would not apply to the outer rows. The value also reaches the text through SqlValue(pid) concatenation. I am moving the condition to the outer WHERE so it filters the joined projInfo rows directly. The derived table then simply selects from func. The filter is on projInfo, not findinfo, so the LEFT JOIN on findinfo still keeps rows without a match.

I am passing pid as @p0 through the Query call. That needs a smDb.Query overload that takes parameter values and binds them by that placeholder name. I still need to confirm that overload exists, or add it, and check how it maps the type of pid. A test should check that only rows with the given Kid come back, and that a pid containing a quote character is matched literally.